The phone menu builds web-app addresses by pasting user details such as email and name into query strings without escaping them. So "@" and spaces end up raw in the URL. These values should be properly URL-encoded so the receiving pages parse them reliably.

The test signs in a user and walks through menu items such as PROGRAMARI, OFERTE, MAGAZIN and Contact, checking each address that opens. Right now it expects the raw values, for example "email=ana.popescu@example.com" and "name=Ana Popescu". That means the code that builds these addresses probably concatenates profile fields straight into the query string. A name with a space, or an email with "@" or "+", then gives a malformed or ambiguous URL. The fix belongs where each query value is appended: escape every value, but leave the parameter names, "&" and "=" alone. Escaping the whole URL would break those separators.

Values that are already URL-safe, such as the phone number, "Gold" and the coordinates, stay as they are. The LIFESTYLE and Contact expectations therefore do not change. The test should pin down "%40" for "@" and "%20" for spaces, not "+", so I need to choose an encoder that produces "%20". I also need to check every builder that takes the email or name.